The scale units popup menus open at the wrong place. Sometimes they are off by the splitter offset, and in the chart-only view they can be off by other amounts. Right-clicking a scale should open its menu at the pointer in every layout. Also, a pending hover tooltip can come back after switching to another sample, and it should not.

Both scale right-click handlers show ContextMenu1 relative to the form (Me) and build the offset by hand. One adds SplitContainer1.SplitterDistance plus XyChartNETCtl1.Top to yPos. The other adds only XyChartNETCtl1.Top. Each guess only works for one arrangement of the chart in the form, so the chart-only layout, and probably one of the handlers in any layout, puts the menu away from the pointer. The fix that avoids offset arithmetic is to show the menu relative to XyChartNETCtl1 and pass xPos and yPos unchanged. Those values are already in chart coordinates. The toolbar zoom menu has the same pattern and should be anchored to ToolBar1 too.

The routine that clears strTooltipText, hides txtTooltip and stops tmrLegendTooltip leaves tmrDataPointTooltip running. A tick that is still pending can therefore show the tooltip again after the sample changes, so that timer needs disabling there as well. Tests should check three things. In the chart-only view, right-clicking a Y scale and an X scale should open the menu at the pointer. After a hover, switching samples should leave txtTooltip hidden.